The inspect command's nesting limit is a bare 5 written twice inside Describe, once for lists and once for the leaf check. The limit is easy to miss and the two copies can drift apart. It should be a single named, documented value that both checks share.

Describe walks a value recursively. For an IList that is not a string, it prints the count and recurses into the items only while depth < 5. Separately, the leaf branch prints a value directly, with no further expansion, once depth >= 5. These two comparisons together set how deep inspect goes, but each hard-codes 5. If someone changes one and not the other, lists and other objects stop at different depths. I'm adding one public const on Commands, beside FRAME, with a summary comment, and pointing both checks at it. That fits how FRAME is already declared there, and it is simpler than adding a parameter that callers of Describe would have to pass along.

Behaviour stays the same. The list branch still recurses while depth is below the limit. The leaf branch still cuts off at or above it, so the boundary at exactly the limit is unchanged. A test should inspect a structure nested deeper than five levels. It should check that the output stops expanding at the same level as before, and that lists and objects stop at that level too.